The device-path test class defines its own private copies of the coin-count and button-tap helpers. Other section test classes define the same things again, along with their own ways of checking whether a panel is open, accepting an offer, reading the top-up popup and closing the gift offer. The copies are starting to drift apart. I want one shared set of these test helpers that every test class uses, so each test reads the same way and a fix to one helper reaches every test. The tests must keep checking exactly what they check now.

Right now the device test class declares a private static `Coins` property, which reads `Payment.Instance.GetItem(ItemIdEnum.JinBi).Count`, and a private static `Click(GameObject)`, which fires `EventTriggerListener.Get(button).OnPointerClick(null)`. Where it needs to know whether a panel is up, it calls `UIManager.Instance.GetUIObject(...)` inline and compares the result with null, or wraps it in `Assert.NotNull`/`Assert.Null`. Section B has its own `Count`, `IsOpen` and `Click(Component)`. Section C has its own `Count` plus local code for closing the gift, accepting the prompt and reading the top-up popup. These are the same ideas written with slightly different signatures.

The cause is that `TestGame` offers `Panel<T>` but none of these helpers, so each test class grew its own helpers next to it. I'm moving them into `TestGame` as public statics. That gives `Count(ItemIdEnum)`, `IsOpen(EnumUIType)`, `Click` with both a `GameObject` and a `Component` overload, `Tip`, `AcceptOffer`, `TopUp`, `CloseGift`, `Open<T>` and `Shown<T>`. Each test file then adds `using static TestGame;` so the calls stay short. I could have built a shared base class instead, but the device class already implements `IDisposable` and the others are plain classes. A static import keeps each class's shape and lifecycle as it is.

In this file the change is mostly mechanical. I drop `Coins` and `Click`, and `Click(code.sure)` and `Click(code.apkBtn)` now resolve to `TestGame.Click(GameObject)`. `Coins` becomes `Count(ItemIdEnum.JinBi)`. I'm not keeping a local `Coins` that wraps it, because the point is one vocabulary across classes. The `RunUntil` predicate for `PanelGetNew` uses `IsOpen`. The `PanelTanChu` checks change from `Assert.NotNull`/`Assert.Null` on the GameObject to `Assert.True`/`Assert.False` on `IsOpen`. That is the same condition, but a failure now reports a false boolean rather than a null object. I accept that, since the panel type is already in the call.

There are edge cases with name clashes. A static import loses to members declared in the class, so any local helper left behind with the same name would quietly shadow the shared one. That is why the local `Coins` and `Click` have to go in the same step. The `static PanelMain Main` property doesn't clash with anything `TestGame` provides, and the existing `TestGame.Start()`, `TestGame.RunUntil` and `TestGame.Restart()` calls still work as qualified calls. I also need to check that `Click(GameObject)` and `Click(Component)` don't turn ambiguous for arguments like `code.sure`. A `GameObject` is not a `Component`, so overload resolution should be clean.

Other things have to change along with this. Section B's `AcceptOffer` used to wrap the click in its own `Run`, and the shared version doesn't. So callers there become `Run(AcceptOffer)` to keep the same frame advancing. Section C's `AcceptPrompt` keeps its frame runs around a call to `AcceptOffer`. Its panel-opening helper calls `CloseGift()` instead of repeating the close loop inline. The files not covered here probably have the same duplicates and should get the same treatment.

For testing, the existing facts are the specification. The gift code should still add 300 coins and record the `getCDKeyT` call. The archive round-trip should still restore the coin count after `Restart`. Mail should still grant 100 coins. The 4399 button should still open `PanelTanChu` when the market app is missing and go to the market when it is installed. Every one of them should still check that `EngineLoop.Exceptions` is empty. If all of that passes unchanged, the move kept behaviour the same.